The options dialog and the main window build their HTML font settings from the stored Standardschrift value. The first character gives the size and the last character gives the font index. Inside these form classes, the bare Left and Right calls that pick out those characters do not reach the VB string functions. They hit the form's own position properties instead, so the code does not build or does not behave as intended. Both forms should read the stored font setting correctly again. The preview, the template output and the combo box preselection should all show the saved size and font.

Wherever a template contains the [Standardschrift] placeholder, the code turns the stored Standardschrift string into font markup. If the placeholder sits inside an attribute, which it detects by the trailing quote and angle bracket, it writes a CSS "font-size:…pt; font-family:…;" fragment. Otherwise it writes a basefont tag. The size comes from the first character, used through Val as a one-based index into FontSizes or as the raw basefont size. The font comes from the last character, used through Val as a zero-based index into FontNames. frmOptionen does this in the preview, when saving the document template and when saving the chapter template, and it uses the same two characters to preselect ComboBox2 and ComboBox3 on load. frmMain has one more copy of the same construction.

The trouble is name lookup. These code blocks live inside classes that derive from a Windows Forms form, and a form inherits Left and Right as Integer properties from Control. VB resolves an unqualified name against the class's members before it looks at the imported Microsoft.VisualBasic module. So Left(Standardschrift, 1) binds to Me.Left, a property with no parameters, and not to the string function. That is probably a compile error about indexing an Integer property. At best it is not the substring the code means. The same applies to Right. In a module or a class that is not a control, the bare calls would have worked, which is likely why this went unnoticed until the code sat inside forms.

I am qualifying every call as Strings.Left and Strings.Right. I considered rewriting the extraction with String.Substring or indexing the characters directly, but that changes behaviour. Strings.Left and Strings.Right treat Nothing as an empty string and return what is available when the string is shorter than asked. Substring throws in those cases. Qualifying the name keeps exactly the semantics the code was written for and only fixes which member the compiler picks. I also weighed a single helper that returns the font markup, since the same two-branch expression appears several times here and again in frmMain. That is a worthwhile cleanup, but it is a separate step. For now I want the smallest change that makes the existing lines mean what they say.

The same pattern appears in frmMain, so it has to be qualified there too, or that form keeps the same problem. I also need to search the rest of the project for unqualified Left, Right and similar VB string helpers inside any class that inherits from Control. Those would break the same way. Mid, Len, InStr and Replace are fine, because a form has no members with those names. Only the names that clash need changing.

The edge cases do not change. Each index still comes from Val on a single character, so an empty or non-numeric Standardschrift yields index 0. For FontSizes that becomes -1 and is out of range. This fix neither improves nor worsens that, and it deserves its own look separately. For a normal value the first and last characters are read exactly as before. The comment noting that the preview uses the saved Standardschrift rather than ZwSchrift still holds.

A test should pin down the mapping for a known value. For a two-character Standardschrift whose first digit is 3 and last digit is 1, the CSS branch should produce FontSizes(2) and FontNames(1). The basefont branch should produce size "3" with FontNames(1). On load, ComboBox3.SelectedIndex should be 2 and ComboBox2.SelectedIndex should be 1. I will also check that the project builds and that opening the options dialog shows a preview in the saved font.